Saving a barcode sale has three problems. A bill whose net amount equals the rounded total still posts a zero-value round-off journal entry. The "Customer Mobile Number not found" popup appears on every save with no mobile number, even when the WhatsApp alert is turned off for that save. The cleanup of blank sale detail rows also deletes rows that carry only free quantities (free pieces, cases or boxes), so free goods vanish from saved bills. Zero round-offs should post nothing, the popup should appear only when an alert is actually wanted, and free-goods lines must survive the save.

The round-off posting compares the difference in dNetAmt. A positive value goes to AddToJournal with the book id first and AccRndOffId second. Everything else falls into a bare else, which takes Math.Abs and posts with the two accounts swapped. Zero lands in that else, so every exactly balanced bill gets a 0.00 journal line against the round-off account. The comment above the block even says zero takes the else branch. I want the else to become an explicit less-than-zero test so zero posts nothing. I don't want an early return here, because code follows this block inside the same routine. The comment needs rewording to say that zero posts nothing. A test should check three cases: 0.38 posts once in the forward direction, -0.40 posts 0.40 with the accounts swapped, and 0 writes no journal row.

In the WhatsApp section, the empty-mobile warning checks only MobNo == "". The very next condition already sends only when lWhatsAppAlert is set, so the warning and the send disagree. Gating the warning on lWhatsAppAlert as well makes them consistent. Using the non-short-circuit & matches the neighbouring line, and with two booleans it behaves the same as &&. I'd check a save with the alert off and no number, which should show no popup. A save with the alert on and no number should still warn.

The blank-row delete removes any SaleDet row where Rate, Pcs, PCase, Box and Amt are all zero or null. A free-goods line has zero rate and amount and probably no paid quantity, only FPcs, FCase or FBox. Those rows match the condition and get deleted. The step after it then nulls purchase sub-detail links to SaleDetIds that no longer exist, so the damage spreads further. Adding isnull(FPcs,0) = 0, isnull(FCase,0) = 0 and isnull(FBox,0) = 0 keeps any row that carries a free quantity. Truly empty rows are still cleaned. The statement otherwise keeps its existing WHERE clause.

For testing, I'd save a bill containing a free-only line and confirm it survives, along with its purchase sub-detail link. A fully empty row should still be deleted. Other callers or reports may assume free-only rows never persist; that still needs a look.